When a download fails because the background worker throws, the completion handler still reads the worker's result and crashes instead of telling the user what went wrong. Separately, extracting an archive can leave catalog state from an earlier archive in place. Failures should be reported cleanly, and extraction should start from a clean catalog.

In ProcessDownloadCompleted, after unhooking the ProgressChanged and RunWorkerCompleted handlers, the code casts e.Result to string and compares it with "success". When the DoWork handler throws, RunWorkerCompletedEventArgs holds the exception in e.Error, and reading e.Result then throws again instead of giving a value. So a failed download crashes the handler and the user never sees the cause. I'll check e.Error first and use its Message as the result text, and only read e.Result when there is no error. That keeps the existing flow: the message is not "success", so it goes down the non-success path and is shown as before. I could add a separate error branch, but reusing the result string is the smaller change.

In the extraction routine, archiveDirectory is set to a folder under CommonApplicationData.AppFolderPath, and any existing folder is deleted before ExtractToDirectory runs. Catalog data from an earlier archive probably stays in memory, so I'll call resetCatalog right after archiveDirectory is computed and before the try block. That way a failed extraction doesn't leave a mix of old and new entries.

A test should make the worker throw and check that the exception's message is reported rather than an exception escaping the handler. A second test should check that the catalog is empty after a new extraction starts.